The leaflet library service reports and accepts language codes in two-letter form ("en", "pl"). We want it to use three-letter codes ("eng", "pol") throughout. That covers the languages it lists for a library and the language callers pass when fetching leaflet items. Codes then stay consistent with the rest of the system, and the portal tests should check the new form.

The service-area test asks ILeafletService.GetLeafletLibraryLanguagesAsync for the pregnancy leaflet library and expects "en" and "pl". It calls GetLeafletItemsAsync with "pl" to get the Polish titles, such as "Zdrowe odżywianie w ciąży", along with the English "Folic acid and vitamin D". It then calls it with "en" and the "folic" filter to find the single detailed item. The session test also checks that "en" is among the library languages. Once the service moves to three-letter codes, all of these expectations go stale. Each test should then pass "eng"/"pol" and expect them back. The titles, the fallback that still shows the English leaflet in the Polish listing, and the search result should all stay the same.

I am only updating the literal codes in the calls and assertions and leaving the test structure alone. The test's job is to pin down that languages come back as exactly ["eng", "pol"] after ordering. It should also show that the new codes select the same content as before. I still need to check that the fixture data and any other callers that pass a language string, probably elsewhere in the portal, use the three-letter form too. Otherwise a leftover "en" would quietly return nothing instead of failing loudly.